On the last allowed attempt, pressing check does not grade what the learner just typed. Any box that was wrong before is immediately filled with the correct letter in DarkSeaGreen, so a fix made on the final try earns nothing. Pressing check when the exercise has fewer than two missing-letter boxes also throws. The last attempt should be graded like any other, and check should work with any number of boxes.

In check_Click, a counted attempt decrements nisyonot, updates maxnisayon, and then calls TextBoxList[m].Focus() unconditionally. m defaults to 1, and its doc comment already warns that the list needs at least two boxes. With zero or one box, the indexer throws. Right after that comes the block that runs once nisyonot reaches 0. It turns every IndianRed box DarkSeaGreen and writes this.right[i] into it. Because this runs before the per-box scoring loop, boxes still red from the previous check are rewritten before the learner's new input is looked at. Those boxes are then neither scored nor penalised, so the final attempt's corrections are lost.

I'll guard the focus call with m < TextBoxList.Count rather than clamp m. If the target box doesn't exist, skipping focus is harmless, and I'll reword the comment on m to match. I'll move the reveal block to after the scoring loop so it only touches boxes that are still IndianRed once this check has graded them. The colours themselves are unchanged: correct boxes score and go YellowGreen, and wrong ones go DarkSeaGreen with the right letter. The test should do three things. First, on the last attempt, type a correct letter into a previously wrong box and a wrong one into another. Then assert YellowGreen for the first, DarkSeaGreen with the right letter for the second, the updated nikud and bb totals, and maxnisayon at "0". Finally, run check on a form with no missing words and confirm it doesn't throw.